The TimeLine control's private state is hard to follow because several fields have names that do not say what they hold. The field behind the focused-item property reads as a general "current" item. The flag that suppresses layout reloading while the control is being set up is named loosely. The working-hours schema is called a "root" schema, which suggests a hierarchy that isn't there. These names should match what the fields actually represent, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In this part of the control, the focused-item property's getter returns `currentItem`. Its setter first checks the value against `items` and throws an ArgumentException whose message names that field. It then moves the focus zone to Items, clears `visibleEditorItem`, stores the value, calls `EnsureVisible`, updates, and hit-tests the item's rectangle to find the editor. The layout setter swaps only the reference while `initializing` is true. Applying a layout skips `OnLayoutLoad` during that phase. The serialization check looks at `rootSchema.WorkingHoursRange` and `rootSchema.Exceptions`. The logic is sound; the names are not. "Current" blurs focus with other notions of currency, and "root" hides the fact that the object is the working-hours schema.

I'm renaming rather than adding comments, because comments would leave every other use just as unclear. The new names are `focusedItem`, `inInit` and `workingHoursSchema`. The exception message should change with the field so it stays consistent. Anything matching on the old message text will need updating, so I'll search for it. The comment above the init check should use the new flag name as well. This class is split across files, so the field declarations and any other references probably live elsewhere and must be renamed together, or it won't compile. Related cleanups in sibling files, such as `rowCache`, `rootRow` and `layoutItems`, are happening alongside this.

No conditions, ordering or values change. Beyond a clean build, I want tests to pin down three things. Assigning an item not in `items` still throws ArgumentException. Assigning a layout during initialization neither reloads it nor raises LayoutLoad. Serialization is still requested when the working-hours range or exceptions are non-empty and the layout's mode lacks the WorkingHourSchema flag.